The progress-bar overrides wrap every lambda in a redundant `(System.Action)` cast before passing it to `RunOnUiThread`, and one statement ends in a stray double semicolon. This noise makes the UI-thread code harder to read. It should be cleaned up with no change in behaviour.

In `InitProgressBar` and `IncrementProgressBar`, each lambda is cast explicitly to `System.Action` before it goes to `RunOnUiThread`. The bodies reset `_pbStatus`, set `_maxBytes` and toggle `cvProgress` visibility. I expect the compiler to infer the delegate type on its own, because `RunOnUiThread` probably takes an `Action`. That makes the cast plus its extra parentheses pure clutter. I still need to confirm there is no `Runnable` overload that would make a bare lambda ambiguous. In `FnGetListData`, `DataRow dr = dt.Rows[0]; ;` has an empty statement left over.

I'm only removing the casts and the stray semicolon, and I'm leaving every lambda body untouched. The sibling settings activity has the same pattern in its progress and `ToggleButtonStates` overrides, and it also has a split `DataSet` declaration, so I'll tidy those together. No behaviour changes. The main check is that the build still compiles, with progress updates and button toggling behaving exactly as before.